Looking up a cave tile by its Tile_X_Y name fails whenever the tile's visual is hidden or inactive, so the host cannot send a click to it. The tile should be found whether or not it is currently shown, and the game should decide what the click does.

TileListener splits the name, checks that there are three parts starting with "Tile" and that a cave is selected, and bounds-checks x and y against caveTiles. It then calls GetComponentInChildren<LayerGuide>() on the tile. Without an argument that call skips inactive GameObjects. So when the child holding the LayerGuide is turned off, for example an unrevealed or hidden tile, the lookup returns null. The chained GetComponent then probably throws, since only the tile itself is null-guarded. Passing true to include inactive children fixes this directly. I don't want to add my own visibility check here, because the host should click where the tile is and let the game's input logic accept or ignore it.

One edge case remains. If a tile has no LayerGuide at all, the call still returns null and the chained call still fails. That case isn't the problem here, so I'm leaving it as is. I'm also updating the comment to say that shown or not no longer matters. A test should select a cave whose tile has its LayerGuide child inactive and check that TileListener("Tile_x_y") returns that tile's BaseInputListenerAdvanced instead of failing. Names that are out of range or malformed should still return null.